Shift_JIS text with half-width katakana or mixed single-byte characters draws wrong. In DrawGSjis, half-width katakana are taken as lead bytes. In DrawFullScrSjis, every character is read as a two-byte code, so any single byte shifts every glyph after it. Both should skip single-byte characters and draw only real two-byte codes.

Today the SJIS path in the DrawG loop treats any byte with the high bit set as a lead byte. Half-width katakana (0xA1–0xDF) also have that bit set, so they get paired with the next byte into a bogus code. If the katakana is the last byte, the code reads past it at str_buf[i + 1]. DrawFullScrSjis is worse: it always steps by two, so one ASCII byte like "1" in "ア1イ" throws every later pair off. I'll add a small IsLeadByte check covering the real ranges, 0x81–0x9F and 0xE0–0xFC. Both loops will use it.

In the full-screen loop I'll step by one and skip non-lead bytes. After drawing a pair, I'll advance one extra byte. UTF-16 fonts keep the pairwise behaviour. In the story test, I'll switch to an SJIS font and draw "アイｱ" through DrawG, which has a trailing half-width katakana and an odd byte count. I'll also draw "ア1イ" through DrawFullScrSjis. Both must complete without an exception. Then I'll restore the font.